The Exchange mailbox transaction cannot say whether a PST export or import is still queued or running for a mailbox. It also cannot return the PST permission settings of a server role, or the PST share behind a request. The PST routes need these answers so they can refuse a duplicate request and show the right state to the caller.

Today the mailbox transaction stops at CancelPSTRequest. It can cancel a PST request, but it cannot report one. The interface is getting three members: GetExgMailboxPstRequestDetails, GetExchangeServerPstPermissionSettings and GetExchangeServerPstDetails. So this class has to implement them. The queued PST operations live in MailboxQueuedOperations, and HasPending answers per mailbox and operation type. The mailbox-details path is getting the same pair of flags through MbxPstExportRequest and MbxPstImportRequest. I will do the same for the details call and wrap the result in ExgMailboxTransaction.Ok with the objectType, instead of keeping a second record of pending requests. applicationType is not used.

This class keeps no PST permission settings and no PST shares. So the settings call returns an empty ExchangePstPermissionSettingDto, and the details-by-guid call returns null. Callers probably need to treat null as "no share" rather than fail on it. Both async methods finish at once through Task.FromResult. A test should pin down four cases: with a pending export only, just the export flag is set, and the same for import. Both flags are false once the request is cancelled, if a cancelled operation is no longer counted as pending (this needs checking). An unknown guid gives null.